When a Siebel asset is mapped, its ComplianceRegion ("AUS" or "NEW") is converted to an integer using the Region enum. The contract expects the compliance region code values instead. Mapped assets should carry the correct AU/NZ compliance codes, and any other region string should still be rejected.

Right now the extension that maps an sblAsset upper-cases ComplianceRegion. "AUS" becomes (int)Region.Australia, "NEW" becomes (int)Region.NewZealand, and anything else throws an ArgumentException naming the bad value. The output field is a plain int, so the numbers have to come from the enum the consumers read. That is ComplianceRegionCode, not the general Region enum, whose values probably differ. I'll cast from ComplianceRegionCode.AU and ComplianceRegionCode.NZ and leave the ToUpper comparison and the throw as they are.

I'm swapping the enum rather than adding a lookup table because the nested ternary is small and the set of strings stays the same. A null ComplianceRegion still throws a NullReferenceException from ToUpper, and this change doesn't alter that. A test should pin down that "aus" and "NEW" map to the ComplianceRegionCode integers and that an unknown value still raises ArgumentException. I should still check whether other mappers use Region in the same place.